Several things in the timeline editor break on the current .NET runtime. The "manual" menu item no longer opens the timeline manual in the browser. Edits made in the current-time, block-duration and block-start-time spin boxes do not reliably reach the editor. The tag-edit dialog does not accept the selected item's content as text. All three should work as they did before, because users depend on them to edit timing and tags and to reach the help.

Today PART_TimelineInstructional_Manual_Click calls Process.Start with a bare URL. That only worked while shell execution was the default. On .NET it is not, so the call tries to run the URL as an executable. I will pass a ProcessStartInfo with UseShellExecute set to true, and make the same change at the other help links in the app.

For tag editing, item.Content is probably typed as object now, while TagEditDataContext wants a string. I will convert it with Content?.ToString(). A null content then passes null through rather than throwing, and the dialog should be checked with an item that has no content.

The spin boxes declare their own OnEditCompleted, which hides the base control's event of the same name. A XAML attribute may therefore attach to the wrong event. So I will subscribe PART_CurrentTime.OnValueChanged, PART_BlockDuration.OnEditCompleted and PART_BlockStartTime.OnEditCompleted in the constructor, right after InitializeComponent, with a comment saying why. Any matching attributes still in the XAML need to go, or the handlers would run twice. A test should pin down that one edit in each spin box runs its handler exactly once, and that the manual item opens through the shell.